Several MessageBox calls in the tool code still look up their popup text and headers by bare integer indices such as 99, 92, 1 and 0. These are hard to read and easy to get wrong. Every popup lookup should use the named enum values already used elsewhere, while the text users see stays the same.

In the export path, when MDDHasMultipleTG() is true, the code shows an informational popup. It fetches message 99 from POPUP_MESSAGES, replaces "$TYPE" with entry 0 of the TYPES labels, and uses popup index 1 as the caption. Nothing in the code says what 99, 0 or 1 mean. Nearby code already uses Languages.PopupMessages.Head_Error, so the enum is the intended style. I'll use Inf_Verify_TG for the body, Head_Info for the caption and TypesLabels.Tool for the $TYPE label, each cast to int because GetString takes an integer index.

The catch is that the enum values have to equal the old numbers, or the wrong string appears. I still need to check that Inf_Verify_TG is 99, Head_Info is 1 and TypesLabels.Tool is 0. The same cleanup applies to the form-tool path errors that use index 92 (Err_FormToolPath) and header 0 (Head_Error). A test should confirm that each named index returns the same string as the old literal.